The level-building code keeps several private copies of the same small helpers. One makes a placeholder sound of half a second on an object, and another makes a story cutscene of a given length. The copies differ only slightly. They should live in one shared place, so that every scene builds sounds and cutscenes the same way and a later fix lands once.

Today LevelRig builds its story cutscenes inline inside a loop, calling Kit.Add<Cutscene> and setting length for each one. One scene builder has a private StoryCutscene that does exactly this. Two other builders each keep a private Sound helper that adds an AudioSource with a blank mono clip of 22050 samples at 44100 Hz. One of them names the clip after a string it is given. The other names it after go.name. I'll lift both into LevelRig as public statics and have the loop call StoryCutscene. That keeps one definition of each.

For Sound I'll take the explicit name parameter, because it covers both callers. The go.name variant becomes LevelRig.Sound(x, x.name), and the clip name stays the same, still name plus " Sound". Then the private copies go away and their callers switch to the LevelRig versions. A test should check that the clip is 22050 samples long, has one channel, runs at 44100 Hz and carries the expected name. It should also check that the cutscenes made in the loop still get the length passed in.